The rarity-based sprite name tables for character frames and backgrounds no longer match the number of rarities, and C# rejects an array whose declared size differs from its initializer. Each rarity should map to exactly one frame and one background sprite name.

Both frameSpriteNameTable and BGSpriteNameTable declare their length as (int)CharaRarity.Max+1 and also list their entries inline. C# requires the declared length to equal the number of initializer elements exactly. So when the entry count is (int)CharaRarity.Max, which is probably the case since Max looks like an end marker rather than a real rarity, this is a compile error. The fix is to size both tables as (int)CharaRarity.Max. I could drop the explicit size and let the initializer set the length. But keeping the size tied to the enum means the compiler flags any future mismatch when a rarity is added or removed.

With the new size, indexing a table with CharaRarity.Max itself is out of range. Callers that index with _index or a rarity value still need a look to confirm they never pass Max. A test should check that every rarity below Max resolves to a non-empty frame and background name, and that both tables have the same length.